In the AAMVA PDF417 parsing code, two loops that copy decoded barcode elements into the field dictionary store the field name in a variable called `key1`. That name is unclear and easily confused with the loop's `key`. It should be renamed so the intent reads clearly, with no change in behaviour.

Two places in this class do the same thing. For each `key`, if `found_bar_codes` contains it and `TryGetValue` gives a value, the code looks up `codes[key]`. If `_fields` does not already hold that result, it adds it with the value. The looked-up result is a field name, since `codes` maps element codes to names. Calling it `key1` makes it look like a second barcode key. That invites mistakes, such as checking `_fields` with `key` instead.

I'll rename it to `name` in both loops and leave the logic alone. The double check (`ContainsKey` followed by `TryGetValue`) is redundant, and the two loops could share a helper. Either change would widen a cleanup that should be trivially safe, so I'm holding off. The variable is local to each block, so nothing else needs to change. Existing parsing tests should pass as they are. The main thing to confirm is that duplicate names still keep the first value added.